The shaker cube should sit 14 units ahead of the runner and shake when triggered, but right now it vanishes as soon as the scene starts. Its shake amount also starts at zero, so the effect does nothing even when it is reached.

At startup the script places shakecube at the Human's x and y and at the Human's z plus 14. Then, in the same method, it calls Object.Destroy on that same object. The cube therefore never lasts past its first frame, and the OnTriggerEnter handler never gets a chance to run. Separately, shakescale has no initializer, so it defaults to 0. It is probably the strength of the shake, and at 0 any shake would be invisible. The fix is to drop the destroy call rather than delay it, because nothing suggests the cube is meant to be temporary. I will also give shakescale a small default of 0.1f so the effect is visible without setup in the editor.

A test should start a fresh scene, wait a little, then check two things: that Effects/ShakerCube still exists and that its z equals the runner's z plus 14. Whether the cube keeps up with the runner after start depends on code I still need to look at, such as an Update that repositions it. This test checks the position after a wait, so I have to confirm that path holds.